On phones set to a language like German, build config decimals such as MapAreaEndPosZ=12.5 come out wrong, because the comma is that language's decimal mark. Config values must read the same whatever the device's language, or map layout silently breaks for those players.

CustomConfig.InitBuildConfig reads "key=value" text through ConfigOperator and fills arrays like CapsConfig.MapAreaEndPoszArray. The existing test only runs in the default culture, so "10,20" giving {10, 20} passes. The float parsing probably uses the current culture. In de-DE, "12.5" is then likely read with the dot as a group separator, or rejected, rather than as twelve and a half. The comma-separated list format stays as it is. Only how each element becomes a float has to change.

I'll make the parsing culture-invariant where config numbers are read. I won't force the process culture at startup: that would hide the bug without fixing it, and it would also change how text is shown to players. Integer arrays like CoinBase are probably unaffected, but I should check the same path. For the test I need a harness helper that switches CurrentCulture for one action and restores it in a finally block, so a failure cannot leak into other tests. The test runs InitBuildConfig under de-DE with "12.5,20" and expects {12.5f, 20f}. The same helper can run the Thai-calendar date cases elsewhere. Separately, the expected PetPoint in the earlier scenario becomes 0 instead of 46, and I still need to confirm which related correction causes that.